The jump-while-changing-lane rise is wrong in two ways. It climbs by a fixed step every frame, so on-screen jump height and speed depend on frame rate. It also ends only when the player's world y passes JumpHeight, so a jump from raised ground ends too early or too late. The rise should follow the configured jump curve and last the configured jump time, as the plain jump does.

In the lane-change jump update, the code already computes stepHeightSpeed as JumpCurve evaluated at CurrentTime / JumpTime and scaled by JumpHeight. It stores that value in LastHeight, but the actual CharacterController.Move uses JumpSpeed, a constant 0.05 set in StartActions. The climb is therefore a fixed amount per frame, not scaled by deltaTime. The end test compares transform.position.y against JumpHeight. That mixes an absolute position with a relative height, so it only works when the jump starts near y 0.

The fix is to move by the per-frame difference, stepHeightSpeed minus LastHeight, so the total rise tracks the curve no matter the frame rate. The phase should end when CurrentTime passes JumpTime, as the base state does. Scaling JumpSpeed by deltaTime would fix the frame rate but not the shape, and it would keep the broken end test. JumpSpeed is still assigned, so I'll leave it and note that it no longer drives the rise. The ElvaLia jump state has the same fixed FallSpeed step and needs the same delta-based move.

One thing still needs a look: whether LastHeight is reset when this jump starts, because a stale value would cause a jolt on the first frame. A test should run the jump at two different frame rates and from a raised start y. Both should reach the same peak offset, JumpCurve's peak times JumpHeight, and the phase should end once CurrentTime passes JumpTime.